In the employee file, the Premium tab's add and edit buttons do nothing once the employee has been saved, and the tab's grid stays empty. Users need these buttons to open the premium-period dialog, and the grid should show the employee's periods and refresh after a save.

Right now btnPremiumAdd_Click only warns when the employee isn't saved yet and then returns, and otherwise does nothing. btnPremiumEdit_Click reads Detail_ID and Premium_ID from the selected row and then stops. LoadPremium is an empty method, so the grid never fills. The fix follows the pattern the other tabs probably use. Add opens frmPremiumInfo with 0 for the premium and detail ids, together with _employeeID and _listRole. Edit passes PremiumID and the row's Detail_ID. Both call LoadPremium only when the dialog returns DialogResult.OK, so a cancel doesn't reload.

LoadPremium, in the other file, needs to query Premium_GetAllByEmployeeID and clear the grid before filling it. Dates are formatted as MM/yyyy and decimals with thousands separators, and errors are caught and shown in a message. A test should check that an inserted period shows up as "01/2015" and "Công ty A". It should also check that adding a period through the dialog adds a row.